The handler that returns the withholding return list for a tax agent is harder to read than it should be. Its user repository field and constructor parameter are misspelled as "Respository", and the list it builds is held in a variable called `listx`, which says nothing about what it holds. Anyone reading or changing the handler has to decode these names first. Please clean up the naming in this handler so the identifiers read correctly and describe their contents. The query's results, filtering, errors and public behaviour must not change at all.

The handler takes a logger, the withholding return repository, the user context, a user repository and a months repository through its constructor. Inside `Handle`, it looks up the tax agent with `GetByIdAsync` and returns a NotFound error if no user comes back. It then fetches withholding returns into a local list through one of several branches keyed on `FilterByFileUploaded` and `FilterByTaxRelief`. It narrows that list by `taxYear` when one is given and wraps it as an `IQueryable` in a success response. The logic works. The trouble is purely in the names.

The private field `_userRespository` and the constructor parameter `userRespository` repeat the misspelling found in the interface name `IUserRespository`. The local `listx` is a throwaway name for what are in fact the withholding returns being built up. I want the field and parameter to become `_userRepository` and `userRepository`, and the local to become `returns`, so that each name states what it holds.

I am deliberately leaving the interface type `IUserRespository` alone here. Renaming it would touch its declaration, the implementation, the DI registration and probably other handlers that inject it. That is a wider change that deserves its own pass, not something to slip into a single handler. The constructor parameter's type therefore keeps the old spelling while its name is corrected. That looks slightly odd, but it compiles and is honest about where the misspelling lives.

Because the constructor parameter is renamed, I should check whether anything builds this handler using named arguments. The class is internal and probably only resolved through the container, which binds by type, so the rename should be transparent. I still want to search the project, including tests, for any `userRespository:` named argument before trusting that. The field is private, so its rename is local to this file. The local `returns` does not clash with any keyword or other identifier in scope. It is used in every branch, in the `taxYear` filter and in the final `AsQueryable` call, so I need to rename every occurrence consistently.

While reading the branching I notice that the first three branches make the identical repository call with both filter arguments. The final `else`, which calls the overload without filters, does not look reachable given the conditions before it. Changing that would alter which repository overload runs in some cases, so it is a behavioural question rather than a naming one. I will keep this change strictly rename-only and raise the branching separately for a closer look.

Since nothing observable should change, existing tests for this handler should pass untouched. Any test worth having here pins behaviour, not names. One test should confirm that an unknown `taxAgentId` still yields the "WithholdingReturn.FindUser" NotFound error. Another should confirm that, with a `taxYear` supplied, only returns whose `TaxYear` matches are included. A third should confirm that a null `taxYear` lets every return through. If those hold before and after, the rename is safe.